The logger is losing or altering data in several ways. Application event-log entries are never written unless the event log was opened beforehand, even when a process ID is configured. Database logging stops for good once the first background insert run finishes, so later messages pile up unsent. When an insert hits a deadlock or timeout, the retry skips the failed entry instead of resending it. Logging with parameters also changes the dictionary the caller passed in. Logging should be reliable, resend entries after transient failures, and leave caller data untouched.

In LogApplicationLog, the method returns whenever applicationLog is null, so the lazy GetApplicationLog call further down can never run. The event log only works if something else opened it first. I want the null check itself to try opening the log when processID is set, and to return only if that attempt also gives null. An empty processID no longer returns at once, though it does today. Where processID gets assigned, and whether GetApplicationLog copes with repeated failed attempts, still needs a look.

InvokeDBLogTask starts the background task only while insertDBLogMessageTask is null, and nothing sets it back to null. Once the first run drains the queue and ends, later entries are queued but no task is started again. I could have the task body clear the field on exit. But treating a completed task the same as a missing one, in both the outer check and the double-checked check under the lock, also covers a faulted task and needs no code inside the task body. An entry queued just as a run is ending may still wait until the next call, so this narrows the gap rather than closing it.

Inside the send loop, each entry is peeked and then dequeued in finally, so it is removed even when ExecuteNonQuery throws. A deadlock retry therefore moves on to the next entry and the failed one is lost. I want to catch SqlException, and when the message mentions a deadlock or a timeout, clear the local messageEntry so finally skips the dequeue, then rethrow so the existing retry path runs. Checking error numbers would be more exact, but a message check keeps the change small. Other SQL errors still dequeue, so one bad entry cannot block the queue forever. Whether the retry path really handles timeouts, and has a limit, needs checking.

The detail-to-column step removes found keys from messsageEntry.Parameters so they are not repeated in the "values" text. That removal has to stay, so I copy the dictionary when the entry is enqueued and leave a null parameters argument as null. The comments need updating to match all of this. Tests should check four things: the caller's dictionary is unchanged after logging; entries queued after a finished run are still inserted; an entry that fails with a deadlock or timeout is sent again; and an event-log entry is written when processID is set but the log was not opened beforehand.